The "no mapping" Ethernet choice is implemented by a class whose name carries an unexplained "B" suffix (EthernetMappingNoneB). That suffix makes it look specific to the second adaptor (EWB), yet both adaptors use it. Give it a plain, adaptor-neutral name everywhere, with behaviour unchanged.

The class derives from EthernetMapping, passes "None"/"None" to its base, and serves as the fallback mapping for every adaptor. EthernetAdaptorControl picks it when no mapping's BindName matches. The main form's designer code instantiates it for esb, and the tests select it for both esa and esb. The trailing "B" is unclear and misleading, so I'm renaming the type to EthernetMappingNone and its file with it. I'm not adding an alias or subclass, which would keep two names for one concept. Because the rename changes no behaviour, the type-name checks (is, IsType) should work exactly as before.

Every reference has to move together or the build breaks. That means the designer code, where I'm also renaming the local ethernetMappingNoneB1 to ethernetMappingNone2 so its "B" goes too, plus the `is` check in the control and the form and control tests. In this test, the assertion that LoadConfig of a vanished bind name falls back to the none mapping now checks for EthernetMappingNone.